When match loading is called with result collection enabled but the filter text doesn't occur in the entry's normalized text, it returns 0 yet keeps the previous filter's ResultNames and related lists. Callers then see stale matches. A zero-match call should leave the result lists empty.

In this method, when FilterText is non-empty and NormalizedText doesn't contain it (ordinal IndexOf below zero), it returns 0 immediately. The `collect` block that assigns fresh ResultNames, ResultPositions, ResultWeights, ResultFlagsA, ResultFlagsB and ResultAvailable comes after that return. On that path the lists from the previous run survive, and a comment even records this. So after switching the filter from a matching term to one that misses, a collecting call reports 0 while ResultNames still holds the old names.

I'll move the reset ahead of the text check, right after EnsureParsed, so every collecting call starts from empty lists. I'll drop the old comment. Clearing in just the early-return branch would duplicate the six assignments. Resetting once up front covers that path and any later exits. Non-collecting calls keep today's behaviour. The test should set a non-matching filter, call LoadMatches(true), expect 0, and read the non-public ResultNames through reflection to check it is empty.